New studies always start in C#, even after the user picks Visual Basic in the study dialog, which is tedious for VB users. The dialog's language choice should carry over to the next new study. Renaming a study should also rename it inside its own code.

Today EditorLanguage.GetDefault hard-codes StudyLanguage.CS, so the language chosen in the study dialog is forgotten. StringReplacer only tracks whether it is initialized and cannot rename a study in its own text. I want a small LanguageSettings holder with a getter and setter. It starts at CS so nothing changes until a choice is made. GetDefault then reads from it, and the dialog probably calls the setter. I keep the setting apart from EditorLanguage because the dialog is the writer and the editor is only a reader. The value lives in memory, so it probably lasts only for the session.

For renaming, ReplaceName hands off to UiHelper.ReplaceDelimited. That should only replace the old name where it stands as a whole word, since BeginStudyMask is a word boundary. I still need to check that ReplaceDelimited really works that way. If it does, a name that is a prefix of a longer identifier is left alone. I also add ExceptionDroppedByUser, which is thrown when the user declines a question, so callers can stop quietly. Elsewhere, IEditorManager gains Add, Change, Delete and GetDocument, so an open editor can follow the rename. Tests should check that GetDefault returns whatever was set last. They should also check that ReplaceName changes whole-word uses of the name and leaves longer identifiers that contain it untouched.